The "兼容提示" card's colour in the asset view no longer follows the compatibility verdict. The `CompatLevel` values it maps from have been renamed and regrouped. The card should again show green for good, orange for caution and red for bad results. Otherwise every asset falls back to neutral grey and the hint becomes useless.

`CompatTone` in `AssetItemViewModel` maps `Compat?.Level` to a tone string. Today it names `BrokenOtherPipeline`, `BrokenOther`, `WorksWithRisk`, `Unverified`, `Perfect` and `Works`. The enum now uses `PipelineDiffers`, `Incompatible`, `TestedBad`, `TestedCaution`, `Unknown`, `TestedGood` and `Ok`, so the old arms no longer line up with it. I am rewriting the switch against the new members instead of adding a translation layer, because the tone is only a view concern. Pipeline difference, incompatibility and a bad test go to "Bad". A cautionary test and an unknown result go to "Caution", so unknown stays orange as `Unverified` did. A good test and plain ok go to "Good". A null `Compat` and any unlisted level still fall through to "Neutral".

The store calls in the library view model are being changed in the same pass, so those calls get updated alongside this. A test should pin one level per tone, and also check that a null `Compat` yields "Neutral".